When writing the temporary attachment file for an email fails, the error is silently swallowed. The writer can also be left open, holding a handle on the temp file. Callers should see the failure, and the file handle should always be released.

Right now the method builds tempFileName from the temp path plus pAttachmentName. It opens a StreamWriter, writes pContent if it is non-empty, and calls Close explicitly. If the constructor succeeds but Write throws, Close never runs and the handle leaks. The finally block, which probably deletes the temp file, can then fail against a locked file. On top of that, the bare catch only holds a comment saying other code logs the problem. So any exception from writing or attaching disappears, and the caller carries on as if the attachment were added.

I'm wrapping the writer in a using block so disposal happens on every path, and adding a rethrow to the catch. The existing comment already says other code will log the problem, so that code needs to actually receive the exception. I'm keeping the catch rather than removing it so that comment stays in place. The finally still runs before the exception propagates. Callers of this method still need a look to confirm they handle the exception now that it surfaces. A test should check that a write failure reaches the caller and that the temp file isn't left locked afterward.